The config-loading routine in Women In Calradia holds two locals, `DLL` and `object1`, that do nothing useful. The MCM assembly handle is never read, and the deserialized config only sits in a temporary. Tidy the routine so it reads plainly, with no change in behaviour.

In MCM mode the routine loads "Women In Calradia MCM.dll" with Assembly.LoadFrom, builds an MCMConfig, and sets MCM_Mode. It then opens the XML file. The serializer's root element name comes from the reader's current node after MoveToContent. The routine deserializes into a local `object1` and only assigns that to XMLConfig.Instance after the using block. The `DLL` variable holding the loaded assembly is never read. LoadFrom is called only for its side effect of making the assembly available before MCMConfig is built. So I can drop the variable and keep the call.

For the XML part, I assign the deserialized result straight to XMLConfig.Instance inside the using block. When deserialization succeeds, the end state is the same. When it throws, `object1` was never assigned, so Instance stays untouched in both versions. The only difference is that Instance is now set before the reader is disposed. I don't expect that to matter, but probably worth a glance at whether anything hooks Instance's setter. The return of Settings.Instance stays as it is. A test should confirm Instance is populated after a normal load and that a root element with any name still deserializes.